Callers such as the formplot mini-map need a page of a report drawn as a vector drawing for a given render option, for example for on-screen display, so they can show it in a DrawingImage. Today the report offers no way to get one.

The report class has a region for thumbnails and status texts. It already knows how to switch background thumbnail updates on and off, but it does not hand out a drawing of a page for a chosen set of render options. The mini-map view model probably wants to call Render on the report with the target formplot's page and ReportRenderOptions.Display, and then wrap the result in a DrawingImage. So I am adding that entry point. It opens a DrawingGroup and passes the drawing context and the options to the page's own Render. Units stay in millimetres, as the page draws them.

I am not reusing the cached thumbnails. Those follow their own update tracking, and the caller asks for a specific option. A null page throws ArgumentNullException rather than producing an empty drawing. A test should check three things: a null page is rejected, the returned group contains what page.Render writes for the given options, and the group holds no stale content.